Several lifecycle problems in the main window leave it in a bad state. If the auth check times out, the window stays disabled and the cursor stays busy. Double-clicking an empty area of the device list opens settings with no row selected. A "no need to wait" event that arrives after the settings dialog has closed can crash the app. External processes run by the window are never waited on or released. The goal is for the window to recover cleanly in each of these cases.

CheckAuth sets isCheckingAuth, switches to a busy cursor and disables the main window group through BindingUserInterface.MainWindowGroupEnabled(false). Its doc comment admits that the timeout branch returns false without undoing any of that, so a single timeout leaves the UI locked. I'll have the else branch reset isCheckingAuth, restore Cursors.Arrow and re-enable the group before it returns false, and I'll fix the comment to match. Restructuring into try/finally is an option, but the method has other returns, so adding the restore to the one branch that lacks it is the smaller change. A test should time out the check and assert that the window is enabled and the cursor is back to normal.

In Settings_Click, the settings field still holds the closed dialog after ShowDialog returns. NoNeedToWaitForAnswer dereferences it without a check. After the dialog closes I'll clear settings to null and use settings?.uiContext in the handler. Another thread could still clear the field after the null check and before the lambda runs, so that needs a look. DevicesListView_DoubleClicked will only call Settings_Click when DeviceList.SelectedIndex >= 0, the same rule the settings button presumably follows. The command helper reads stdout to the end but never waits for or disposes the process, so I'll add WaitForExit and Dispose. Together with this, other files fix the wait-form timer interval growth and unsubscribe the pcap and mediator handlers.